Tapping or dragging an object by name in the scripted tests fails when the object's collider box is partly off the screen, because the test host aims at the box's centre even when that centre is off screen. It should aim at the visible part of the box, so large or scrolled objects such as the achievements list can still be dragged.

Today ScreenPoint projects the collider's bounds centre, or the transform position when there is no collider, through the touch camera and uses that point. The achievements Bars collider needs to grow to cover the longest group of bars, and its centre moves down. Once the list scrolls, that centre can fall off the screen, so a drag on Bars probably misses or is refused by OnScreen. I keep the camera-null fallback to the screen middle. Otherwise I project the box's min and max corners, clamp the x and y spans to the screen, and take the middle of what is left. If no part of the box is on screen, the clamped span flips, and the midpoint still lands off the screen, so OnScreen keeps rejecting the object. An object without a collider becomes a zero-size box, which gives the same point as before when that point is on the screen.

Projecting only two corners is a simplification. It fits axis-aligned boxes under this camera, but a perspective view or a box behind the camera deserves a look. The menu test should drag Bars a long way up, list what is hit (Panel, then Bars), drag back, and check the y position returns to its start.